When a maze level is completed, the game-over code stores the scene name in a local called `name`, which hides the component's inherited `name` (the GameObject's name). Readers can't easily tell which name goes to level data, analytics and checkpoints. Make this unambiguous without changing behaviour.

Right now, when the game ends, the block raises `gameoverEvent` and highlights the node paths. It then reads `gameObject.scene.name` into a local `name` and passes that local to `LevelDataHelper.GetLevelDataByName`, to `AnalyticsEvent.LevelComplete` and to `PackageDataHelper.GetNextLevel`. Inside a MonoBehaviour, `name` normally means the inherited object name. So the local shadows a member with a different meaning, and someone reading or editing this code could easily confuse the GameObject's name with the scene name. I'll rename the local to `levelName`. Writing `gameObject.scene.name` out at every call would also work, but it repeats the lookup and buries what the value means.

The main risk is a reference I miss. If any use of `name` stays in this scope after the rename, it still compiles but quietly binds to the object's name. So I need to check the rest of the block past `ClearCheckpoint` for further uses. A test should check three things on level completion: the scene's level data is marked complete, analytics receives the scene name, and the checkpoint moves to the next level or is cleared.